The AddClient form still compares the route-link save result against the old ZallevexDAO.Result enumeration. Other forms already refer to SoftexDAO for their DAO enums. The project should resolve DAO result values through SoftexDAO consistently so this form builds and behaves like its neighbours.

When the "add to route" box is checked and both a route and Startx are set, AddClient creates a RouteClients_DAO and calls SaveData inside the transaction. It then checks Result_ against ZallevexDAO.Result.Success and throws an exception if they differ. The surrounding forms are moving their criteria enums, range info and operations under the SoftexDAO namespace. This one reference still points at the older ZallevexDAO name. It probably no longer resolves, or at least diverges from the rest of the codebase.

The fix is to qualify the comparison as SoftexDAO.Result.Success. The behaviour stays the same: a non-success result still throws the same exception and aborts before the commit that follows. I should still search the project for any other ZallevexDAO references. A check worth keeping is that a client added with the route option checked gets linked, and that a failing SaveData stops the commit.